In the backup wizard, Back stays clickable after the backup has started. Stepping back from that step only resets the button text, while the running backup carries on, and pressing Next again starts a second backup of the same data. Once a backup has begun, the user should not be able to go back. Back should be unavailable from the moment the backup starts, not only when the final page appears, so a backup never runs twice over itself.

Right now, pressing Next at the last settings step shows the message storyboard, queues StartBackingUp on a pool thread and increments flag. That happens in two branches, and neither touches btnBack. The Back handler's case 4 only sets btnNext.Content back to "Next" and decrements flag. It does nothing about the work item already queued. So a user can step back, press Next again and queue StartBackingUp a second time. AddEnding's summary says Back is disabled on the final page, but that comes only after the backup finishes, which leaves a window during the run when Back still works.

A work item queued on the pool cannot be cancelled from here, so making the Back step undo the backup is not realistic. Adding a re-entry guard inside StartBackingUp would still leave the wizard pages out of step with a running job. The simplest fix is to set btnBack.IsEnabled to false right where each branch queues the work, matching the state the final page already ends in. Both branches need it, or one path keeps the bug. I also need to update the AddEnding summary and the case 4 comment, because they would otherwise describe the old behaviour. A test should check that after Next starts the backup through either branch, btnBack is disabled, and that StartBackingUp is queued only once.